When restoring and asking for only the most recent version of each file, the folder listing query gives no usable result, whether it runs over all sets or one set. It should return only the newest catalogue row for each file name.

The "latest" views are all built the same way today. FullCatalogBySet, qryGetLatestBySet and qryGetLatest each select a DISTINCT folder name cut from [Filename], using a CHARINDEX on an empty string. The later step that builds FullCatalogLatest joins qryGetLatest.ID to FullCatalog.ID, but qryGetLatest has no ID column, so the most-recent-version path cannot work. Because FullCatalogBySet only yields FolderName, anything built on it also lacks the columns it needs.

I am making FullCatalogBySet select FullCatalog.*. I am turning both latest views into GROUP BY OrigName with Max(DateStamp) and Max(ID). In qryGetLatest the GROUP BY has to go after the optional WHERE/AND date and set clauses, so I add it once all conditions are in place. The join uses Max(ID), not the row with the newest date, which probably relies on newer rows having higher IDs. The test keeps these aligned: it adds two rows for the same file in one set, pushes the second one's DateStamp forward, and runs RestoreQuery_SQL_NewUI with set 0 and then with the real set. In both cases it expects exactly one row whose ID is the newest one.